Running the tool with -advanced from the command line does not open the advanced view the way it should. The wanted outcome is that -advanced opens that window as a modal dialog and the console run then counts as handled. Help should still take priority over it, and it should take priority over activation and update. Plain console runs should stay light and not pull in the desktop UI.

Handler.Run parses the arguments into switch objects and then checks them in a fixed order. Help comes first, then activation, which needs both -live and -activate, then update. It returns false when nothing matches. The -advanced switch is already read into advanced, but Run probably never acts on it. I will add a check right after help that shows the advanced window with ShowDialog and returns true. That order means -help together with -advanced still prints help, and -advanced together with -live -activate opens the dialog and skips activation. I need to confirm that the thread calling Run is STA, because a WPF dialog needs that.

The simplest version would construct AdvancedWindow directly inside Run. The JIT would then resolve the window type when it compiles Run, which loads the desktop assemblies on every console invocation. To avoid that, I will put the call in a small private method marked MethodImplOptions.NoInlining, which needs the System.Runtime.CompilerServices using. The window itself also needs fixes. The log appender should append lines rather than overwrite them, ShowLog needs its own backing field, and login and logout state must be tracked so the buttons enable correctly. Tests should pin down the precedence order and that -advanced makes Run return true.